The load-type enum is being narrowed to two real categories: Force and Moment. Many places still compare against older or scattered members such as Translation, Rotation, Point, LoadForce, Pt, Pv, Normal, Parallel and Loads. The location service's size estimate for external-load tables has to count force and moment point loads under the new names. Otherwise it does not build, or it sizes the tables wrongly.

In the location service, the height estimate for external loads reads `this.buildingSelector.Loads.Get.PointLoads()` three times. It counts loads of type `LoadType.Translation`, sums their row counts (2 if `Direction.IsOneDirection()`, otherwise 1), and adds 20 plus 6.93 per row. It then counts `LoadType.Rotation` loads and adds 20 plus 6.93 for each. Now that the enum models loads as Force or Moment, translation means Force and rotation means Moment. So I change those three comparisons and leave the arithmetic and the one-direction row rule as they are.

I considered a mapping helper or keeping alias members, but the other call sites (joining, reactions, FEM conversion, StruXML mapping) are all moving to the plain Force/Moment names. Being consistent matters more here. The local names `countTranslationPointLoadsY` and `countRotationPointLoad`, and the comment about translation loads, will read as stale. Renaming them is optional. Other users of the old members still need checking across the project. A test should pin the estimate: for example, one one-direction force plus one multi-direction force gives 20 + 3·6.93, and moments add 20 + n·6.93 on top.